ActivenessData carries state and lookup logic that nothing ever feeds. Per its own comment, no message reads the activeness response and no table holds the tiers. The fields and loops make it look as if daily and weekly points and rewards are tracked when they never are. The class should state plainly what it returns: zero points, an empty daily list, no weekly list and no rewards by index. Callers should see exactly the same results as today.

Right now DayActiveness and WeekActiveness return static fields that start at 0 and are never assigned. GetWeekRewardList returns s_WeekRewardList, which starts null. GetRewardByIndex scans s_RewardList for a matching Index, and GetWeekRewardByIndex bounds-checks s_WeekRewardList. None of these fields is written after its initializer, so the loops and checks never find anything. They only suggest that data flows in when it does not. I'll make the getters return the constants 0, 0 and null directly and drop the unused fields.

I keep s_RewardList, because GetActivenessRewardsList hands out that empty list instead of null. Callers that iterate it or read Count must keep working, so I don't change it to null. The weekly list stays null for the same reason: some caller may branch on null. A test should confirm both points read 0, the daily list is non-null and empty, the weekly list is null, and both index lookups return null for any index, including 0. Code elsewhere that might reach these private fields still needs a quick search.